The admin tool for setting a user's primary SMTP address accepts any text, so a mistyped value such as "admin at example.com" is saved as the address. The Exchange archive wizard then works with a bad address. Malformed addresses should be refused with an error, and an empty entry should still clear the user's address.

Right now the set button's handler trims `_address.Text` and passes it straight to `UserSetPrimarySmtpAddress` for the selected user, with no check at all. Whatever the admin types is stored. I'll check the trimmed text before that call. If it is not empty and does not match a loose pattern (one `@`, non-whitespace on both sides, nothing else), I show `ConfirmationBox.Error` with `SR.UsersToolMappingAddSMTPInvalid` and return without saving. An empty string must still go through, because that is how an address is removed. I'll say so in a comment so nobody tightens it by accident. I'm choosing a deliberately simple regex over a full parser like `MailAddress`. `MailAddress` would accept display-name forms that are not a bare address and would throw where I only want a yes/no answer.

Inputs with spaces, no `@` or two `@` are refused. Leading and trailing whitespace is trimmed first, so padding alone does not cause a refusal. In the archive wizard test, the "closed" path should stop closing the page with no address. Instead it should enter "admin at example.com" for "admin", expect the refusal box and press OK. The wizard should still end with no profile (`closed` is null).